Translation units in Keil ELF files are skipped or patched wrongly because the check for base-address entries in a unit's debug range list looks at the wrong place. It should examine the range list the unit actually references, so that units with relative addresses are reliably detected and skipped while valid units are still processed.

In the TU-processing loop I call IsAnyRangeBaseSelect(_DebugRanges, startItem). The helper's parameter is named end2, and its summary says it walks back to the previous terminator to find a base-address entry. So it expects an index at the end of a list and scans backward from there. Passing startItem means the backward walk probably starts in the wrong list, or finds the terminator before the list at once. Then a base-select entry inside the referenced list is missed, or one from a neighbouring list is picked up. The fix is to pass offset instead. I still need to confirm that offset is the end index of the referenced list here. I also correct the summary to say the walk starts from the list end.

Edge cases to check: a list at index 0 with no terminator before it, and an empty list. A test should put a base-address entry inside one TU's list and not in the list before it. The TU should be skipped and SkippedCount should go up. A second TU with a clean list right after a base-select list should still be patched.